Today a ScanRequest only describes a file that the scanner fetches on its own: a required ScanUrl, plus a filename, workflow rules and a file id. There is no way to use it for a one-off upload, where the caller already holds the bytes and wants them sent straight to the scan endpoint under a single workflow rule. Callers need a simple way to build such a request without inventing placeholder values for the other required members.

ScanRequest is a sealed, serializable class built with object initializers. Its members include a required ScanUrl and optional StorageId, ScanInstanceId, ScanInstanceType and ScanId. For an ad-hoc upload through IScan, the caller has a URL and a stream, and that is all. So I want a constructor that takes only scanUrl, marked with SetsRequiredMembers. That lets the compiler accept it without an initializer for every required member. It sets Filename and FileId to empty strings and WorkflowRules to an empty collection. I also add an explicit parameterless constructor so that existing initializer call sites and JSON deserialization keep working.

The payload goes in a Stream property, Content, marked JsonIgnore. A stream cannot round-trip through the serializer, and this type is serialized elsewhere. Next to it I add ContentLength and a single WorkflowRule string for the upload. The IScan implementation still needs a look so that it reads these. Tests should check three things: the new constructor leaves no required member unset, Content never appears in serialized JSON, and initializer-based construction still compiles and deserializes.